The picture-settings parser uses a private helper named mToSByte that does not convert anything to sbyte: it returns a byte and clamps out-of-range values. Callers also cast plain indices to sbyte. Please make the name and calls say what the helper does, without changing behaviour.

In Process, brightness, contrast, saturation, tint and sharpness are each read through mToSByte with an index written as (sbyte)0 through (sbyte)4. The helper's doc comment describes what it actually does. It returns 0xff unchanged for an unsupported function so the caller can still store it, and turns other values above 100 into 98. It takes a byte and returns a byte, so the "ToSByte" name suggests a signed conversion that never happens. I'm renaming it to mClampValue to describe that clamping. The sibling data classes are being tidied the same way, with their magic bNotFunFlag indices becoming named enum values.

The Index parameter stays sbyte. Constant literals 0 to 4 convert implicitly to sbyte in C#, so the explicit casts at the call sites are noise and can go. The method is private, but any other call to mToSByte in this class still needs a look so it can be renamed too. The body is untouched. A test should pin down that 0xff passes through, that values above 100 come back as 98, and that in-range values are stored unchanged for all five fields.